Adding a logo to a QR code fails when the code image reports no resolution. This happens with bitmaps built in memory under libgdiplus. The logo overlay should still work in that case, so that logo codes can be generated and tested off Windows.

The logo routine reads qrImg.HorizontalResolution and VerticalResolution into f1 and f2. It then uses them later, probably to set the resolution of the logo or canvas bitmap so the sizes line up. Under libgdiplus, a bitmap created in memory reports 0 for both values. SetResolution refuses 0, so the whole logo path throws before any drawing happens. The zero comes from the engine's output, so the fix belongs where the values are read, not in each engine.

I will treat any value that is not positive as 96 dpi, the usual screen default, and check each axis separately. Images that report a real resolution keep it unchanged. The logo sizing shown in the code works in pixels (10/36 of the width less the border), so this default should not move the logo's placement. A test should run each engine through CreateImgFileWithLogo and check two things: the output size matches the plain code, and the result still decodes.